The node kinds in this file load their icons through a ModelExtensions.ToIcon helper reached via the ServiceStudio.PluginAPI namespace. Other generated model files already reach it in the ServiceStudio.Model namespace. The aim is for these icon calls (Assign, AssignClient, AttachEmailContent) to match, so the model code builds consistently against one icon-loading helper.

At present the static Kind constructors for the Assign and AttachEmailContent nodes fill their cached _icon by calling ServiceStudio.PluginAPI.ModelExtensions.ToIcon with an image path. The Assign kind's GetIconForObject does the same for the client-side variant, AssignClient.ico. Sibling model code resolves ModelExtensions.ToIcon inside ServiceStudio.Model, either unqualified or as ServiceStudio.Model.ModelExtensions. So the helper is expected to live there, and these three fully qualified PluginAPI references are the odd ones out. Fully qualifying with ServiceStudio.Model.ModelExtensions is the least intrusive fix. An unqualified call would depend on this file's using directives and could be ambiguous if a PluginAPI ModelExtensions is still imported, so I keep the full name. The image paths, the per-kind caching and the fallback to base.GetIconForObject all stay the same.

I still need to check that ServiceStudio.Model.ModelExtensions.ToIcon has a compatible signature and returns the Icon type that _icon and GetIconForObject declare. I should also search for any other remaining PluginAPI.ModelExtensions references. A test should pin down that each kind's Icon is non-null and that an Assign node inside client-side logic gets the client icon, while other nodes get the base icon.